The move pipeline for the Pivot tree uses misleading local names. In RefreshTree the move destination is held in a variable called "renamedItem", and a comment has to explain that this name is wrong. In the Move helper, the item's URI is stored as "targetName". Anyone reading the tree-refresh or audit-logging code is misled about what these values hold. The names should say what the values are. Behaviour and log output must not change.

RefreshTree looks up the item whose path or ID arrives in args.Parameters["target"] and stores it in renamedItem. The comment above it admits this is really the move destination. Depending on the "destinationHasChildren" parameter, the method then collapses either that item's glyph or its parent's glyph through hhPivot.collapseTreeNode. Move builds a string from targetItem.Uri and passes it to Log.Audit as the "to {1}" argument. The variable is named targetName even though it holds a URI, not the item's name.

The cause is plain naming drift, probably left over from code copied out of a rename pipeline. I'll rename renamedItem to targetItem, which matches the "target" key it is read from and the parameter name Move already uses. I'll cut the apologetic comment down to a short note saying this is the move destination. The other option, adding more comments to explain the bad names, keeps the trap in place for the next reader.

Inside RefreshTree, targetItem does not clash with anything. The Move parameter of the same name lives in a separate method. In Move, targetName becomes targetUri. The audit message template and its arguments stay the same, so the logged text does not change. Every use sits inside these two methods, so nothing outside them needs updating. The existing possible null dereference, when the "target" lookup fails, is left as it is. A test should confirm that the same tree glyph IDs are collapsed in both branches of destinationHasChildren, and that the audit line still contains the target item's URI.